Several helpers store a result in a local variable only to return it on the next line. The Catmull-Rom point functions for Vector2 and Vector3 both do this. It adds noise, trips static-analysis warnings about redundant locals, and makes short methods harder to scan. Return the expressions directly, with identical results.

Both ComputePointOnCatmullRomCurve overloads build the cubic polynomial in t into a local named res and then return it right away. The local adds no meaning, because the expression already reads as the standard Catmull-Rom form with coefficients for t³, t², t and the constant term. I'm returning the expression directly. I'm keeping the coefficient grouping and term order exactly as they are, because rearranging the floating-point arithmetic could shift results slightly, and this is meant to be a tidy-up, not a change in behaviour. Vector2 and Vector3 get the same treatment so the overloads stay mirror images.

The same cleanup is going into a few other places: CreateGameObjectWithComponent, CheckTransitionLegal and GetTransitions. There are no edge cases, since the values returned are the same. Any existing test that checks the curve at t = 0 (p1), at t = 1 (p2) and at a midpoint should pass without changes. It's still worth running to confirm that nothing moved.